The rule-name uniqueness check on the rule view model is called `IsCheckUniqueId`. That name reads awkwardly and does not say what a true result means. Give the method a name that plainly says it answers whether the rule's Id is unique, and keep its behaviour exactly the same.

`IsCheckUniqueId` loops over `rules` and returns a boolean. `Validate` negates it to raise error code 2, "Rule name must be unique.", against `Id`. The doc comment says names are trimmed, compared case-sensitively, and that null and whitespace-only names both become "". The name mixes a verb with a predicate, so `!IsCheckUniqueId()` is hard to read at the call site. Renaming it `IsIdUnique` turns that call into "not unique → error", which matches the message. I'm only renaming. The loop body, the trimming, the case-sensitive comparison and the doc comment all stay as they are.

The method is public, so other callers elsewhere in the project probably use it, perhaps bindings or tests, and those still need a look and updating. The build will catch code references, but string-based references such as XAML or reflection will not be caught and need a text search. A test should confirm that a duplicate trimmed name still fails validation with code 2 and that a unique name passes.